After a certification class is created or updated and saved, the same object still remembers the name it had when first loaded. If the user then edits and saves it again, any logic that relies on the previously saved name uses an outdated value. The remembered original name should match what was just written.

In the insert and update paths, the code runs the stored procedure, checks rows affected, and then refreshes Crc32Property so a later save of the same instance does not treat its own write as a conflict. The insert also loads the new CertificationClassIDProperty from the out parameter. Neither path touches OriginalCertificationClassNameProperty, so after a save it still holds the load-time name (or the default for a new object). Whatever uses that original name, probably a uniqueness or rename check, then compares against a stale value on the next save.

The fix sits beside the checksum refresh. After a successful save, I load OriginalCertificationClassNameProperty from the current CertificationClassNameProperty with LoadProperty, so it does not mark the object dirty. It must come before the checksum line, because GetChecksum reads the field manager and may include this property. I should still check how the original name is consumed elsewhere. A test should save a new or renamed class, save it again on the same instance, and confirm the second save treats the just-saved name as the original.